The UI panels pick data-service IDs for queries, change handlers and operations from several competing sources. One panel casts LJDtMessageEnum values. Others use LJDataType, LJDtName or DataType, and some pass a bare number. Because the same data (the player, the alliance, alliance battle, resource fight) is reached through different enums and casts, the code is hard to follow and easy to get wrong. This panel, like its neighbours, should address the data services through the single project-wide set of IDs that other code is moving to. It should drop imports it no longer needs and keep its behaviour the same.

Right now this panel sends every data message with an ID built as (int) LJDtMessageEnum.Something. OnPanelShow queries PlayerMe with a base query and a bag query, and registers OnDataChange for AllianceBattle. The teardown path removes that same handler before it clears the lists. The comment there notes that a late donate result would otherwise reach a torn-down panel. Two operations also go out: the defend-prop pick sends a ResourceFight operation, and the donate path sends an AllianceBattle operation. The sibling panels do the same kinds of things through LJDataType, LJDtName and DataType, some with ushort casts. That spread is the real problem. Nothing is visibly broken here, but four naming schemes for one registry invite mismatches.

The shared target is LJDataGlobal, which exposes IdDtPlayerMe, IdDtAllianceBattle, IdDtAlliance, IdDtResourceFight and the config IDs. I'll switch each call in this panel to the matching LJDataGlobal member. I could keep the enum and only tidy the casts, but that would leave this panel on a different source than the others being converted alongside it. The point is one source of truth. The add and delete handler calls in particular must use the same constant. If registration and removal ever resolved to different IDs, the teardown ordering the comment relies on would quietly fail. So both go through IdDtAllianceBattle.

I also want to drop the imports this file no longer needs: Res.Utils, UI.CollieImage and UI.View. I believe nothing else in the file uses them, but I'll confirm by compiling rather than assume. The other panels change in the same pass. They also pick up related renames such as LJDonationItemTypeEnum.None and the honour money type now read from LJMoneyTypeEnum. One sibling panel still queries with a literal 12, which deserves a later look, but it isn't part of this file.

A test should confirm that each new ID equals the one the old enum cast produced for PlayerMe, AllianceBattle and ResourceFight. If the values differ, dispatch breaks silently. It should also show panel show and hide together, so that the AllianceBattle change handler is registered and then removed with no callback after teardown. Finally it should run a donate and a defend-prop selection and confirm that each operation still reaches its data service.